The scene managers call the SoundManager with bare numbers, such as PlaySE(15), PlayBGM(4) and PlaySE2(7). Nothing at the call site says which sound will play. The same number can also mean different things: 3 is one sound effect and also a different BGM track. That makes the audio code hard to read and easy to break when sounds are added or reordered. Every call in this game manager, and in the other scene managers, should name the sound it means. What players hear must stay exactly the same.

In this manager, every sound call passes a raw integer to the SoundManager singleton. CommonPopupClose and MusicSelectButtonAction play SE 15. Start plays BGM 4, and on the first visit of a session it also plays SE 3. The door-toggle branches both play SE 17. The lullaby selection plays BGM 3, 4 or 2 depending on the index. StartButtonAction plays 7 through PlaySE2. None of these numbers explains itself, and the overlap is a trap: SE 3 and BGM 3 look alike but are different sounds.

I want each call to name its sound. That means using SoundManager.SE_ID for effects and SoundManager.SOUND_ID for BGM, cast to int at the call site. The mapping has to keep today's behaviour exactly. SE 15 is ENTER, 3 is KEY_BOARD, 17 is OPEN_DOOR and 7 is SELECT. BGM 4 is HANNINNHA, 3 is DOTABATA and 2 is BOTIBOTI. I still need to confirm in SoundManager that both enums exist and that each member's underlying value matches these numbers. If the enums are declared without explicit values, their order matters just as much, and a reorder would quietly change the sounds.

I could also add overloads of PlaySE, PlaySE2 and PlayBGM that take the enums directly. Casting at the call site keeps the SoundManager's int-based signatures as they are. Anything else that calls them with an int keeps working, probably including inspector-wired callbacks, and the change stays a pure renaming at each call. The cast is a bit noisy, but it makes no API change.

There are a few edge cases. PlaySE2 is the second effect channel, yet it uses the SE_ID table too: StartButtonAction's 7 becomes SE_ID.SELECT. That assumes both effect channels index the same clip list, which I should check in SoundManager. I also have to keep the two enums straight. The KEY_BOARD effect in Start and the DOTABATA track in the music selection both used 3, and mixing them up would compile but play the wrong clip. MusicSelectButtonAction's own int index parameter is a UI selector, not a sound id, so it stays as it is. The comments about the chibettotaoru texture swap and the static _OpeningSkip flag describe logic I am not touching.

The same pattern runs through the other scene managers, so the sweep has to cover them as well. Examples are InstaInoueSceneManager, YasumuraSceneManager, MountainCherrySceneManager and MatuiSceneManager. They use more ids: VICTORY (13) and VICTORY_2 (18) for clears, SHATTER (6), TIBETTO_SUNATORI (8), KICK (2), HONWAKAPAPPA (5) and BATTLE_VOICE (6). Some comments quote the old numbers, such as the MatuiSceneManager note about sounds 13 and 18. Those should switch to the names so they don't drift. I'll also search for any remaining bare-integer sound calls, so that none are left mixed in with the named ones.

A test should pin down each enum member's numeric value, for example (int)SE_ID.ENTER == 15 and (int)SOUND_ID.HANNINNHA == 4. Then any later reorder of either enum fails loudly, instead of silently swapping audio. Beyond that, a manual pass should cover each scene's start BGM, the door open and close sounds, the music selection buttons, popup close and the start button. That pass confirms every spot plays the same clip it did before.